Several spots in the code spell out fully qualified type names such as System.Drawing.Point, System.Windows.Forms.DragEventArgs and RentaTix.TiffMS.Utils.MSUtils. They add noise, and one MERGE branch re-splits InputFiles for no reason. The code should read more cleanly and behave exactly as it does now.

In the FileList mouse handler, the right-button popup is built with a fully qualified System.Drawing.Point. FileList_DragOver takes a System.Windows.Forms.DragEventArgs, and ProcessCommandLine creates RentaTix.TiffMS.Utils.MSUtils by its full name. Writing Point, DragEventArgs and MSUtils instead needs the matching using directives. I still need to check that System.Drawing, System.Windows.Forms and RentaTix.TiffMS.Utils are imported in each file. I also need to check that no other Point or MSUtils type makes the short names ambiguous. If either check fails, the build breaks.

The MERGE case assigns files = cfgValues.InputFiles.Split(';') again. Its own comment says the result equals the array already built above. I'll confirm that nothing between the two splits reassigns files or changes InputFiles, then drop the second split so the branch uses the existing array. None of this should change behaviour. A test should pin that merge processes the same input list in the same order, that the right-click popup still opens, and that the reorder drag still reaches DragDrop.